AdminService is declared as implementing IAdminService, but its public methods are not tied to that interface, so the class does not satisfy the contract. Code that wants to depend on IAdminService, whether to swap in a fake service in tests or to receive the service through injection, cannot use the real class. Every service method, including the policy lists, policy details, reports and update calls, should be reachable through IAdminService. Its behaviour must stay the same: it still returns Nothing on failure, and existing callers of the concrete class keep working unchanged.

AdminService is split across several partial files. One of them carries the class header with `Inherits BaseService : Implements IAdminService`. In the policy file, GetDealerCurrenciesPoliciesAsync, GetClientCurrenciesPoliciesAsync, GetRoboDealerPoliciesAsync, GetAccountCopierPoliciesAsync, GetAgentCommissionPoliciesAsync and the detail fetchers are all plain public async functions. Each builds a URI from `_url`, calls `RestClient.Get`, and logs and returns Nothing on any failure. None of them says which interface member it fulfils.

That is the whole cause. VB does not match interface members to class members by name. Every member of IAdminService needs an `Implements IAdminService.X` clause on some method of the class, or the class header's `Implements IAdminService` cannot be satisfied. The fix is to add that clause to each method so the interface resolves to the existing code.

I could get a build by removing `Implements IAdminService` from the header, or by writing a separate wrapper class that forwards to AdminService. Both miss the point, which is to let callers depend on the interface. A forwarder also doubles every signature, and the lists are long: GetLiveTransactionsReportAsync alone takes twelve parameters. Adding `Implements` clauses keeps the methods Public under their current names. Code that holds the concrete AdminService compiles as before, and the method bodies and URIs stay untouched. I also keep the interface member names identical to the method names, so nothing reads as renamed.

Some cases need care. GetCurrenciesPolicyDetailsAsync is generic, `(Of T As IDisposable)`, so the interface declaration must have one type parameter with the same `IDisposable` constraint and return `Task(Of MultiRows(Of T))`. Otherwise the clause will not bind. Its runtime rule does not change: the type is matched by exact type with `Is`, and any other T returns Nothing without a request. GetMoneyTransactionsReportAsync has no access modifier. A class Function defaults to Public, so it can still implement the member, and I leave its modifier alone. Parameter names can differ between interface and class, such as `FromDate` here against whatever the interface uses. VB accepts that, but callers who use named arguments through the interface will see the interface's names, which is worth checking. Return types must match exactly, for example `Task(Of Row(Of Dummy))` for the update methods and `Task(Of Row(Of CreateDealersCurrencyPolicyResult))` for CreateDealerCurrenciesPolicyAsync.

The work spreads past this file. Every partial file needs the same treatment: agent commission details, the transaction, open-history, closed-position and order reports, the money-transactions report, and the update and create methods. IAdminService must declare each of these with matching signatures. I still need to check two things: whether any interface member lacks an implementing method, and whether any public method is meant to stay off the interface. The compiler reports the first, but not the second.

For tests, building the project is the first check, because a missing or mismatched clause fails compilation. Beyond that, I would assign an AdminService to an IAdminService variable and call a few members through it, such as GetRoboDealerPoliciesAsync and GetRoboDealerPolicyDetailsAsync. I would check that they hit the same paths (`/roboDealerPolicy` and `/roboDealerPolicy/{policyId}`) and still return Nothing rather than throwing when the request fails. I would also call the generic details method through the interface with an unsupported T and confirm that it returns Nothing and issues no request.